The measurement-type enum VALUE_TYPES has been given one consistent set of member names, and the code that turns a value type into a display label no longer builds against it. The old names also misled readers: the member used for the "UP" label was called VALUE_RISO_LNPE, and the ones used for "RISO LNS" and "RISO PES" were called VALUE_RCD_TT and VALUE_RCD_TN. Both label functions need to work with the renamed enum and still give exactly the same text for every type. Reports and screens depend on these labels, so none of them may change.

This file has two switch statements over VALUE_TYPES, and both turn a value type into a label string. The first returns plain text such as "RPE", "ISUB" or "RISO LNPE". The second returns a marked-up form where braces mark a subscript, such as "R{PE}", "I{SUB}" or "R{ISO LNPE}". A few cases in both switches return localized resources instead of literals: Resource.VisualTest, Resource.Power and Resource.u0Weld. Both switches still use member names like VALUE_VIS, VALUE_IEC_IT, VALUE_RISO_LNPE_LIMIT, IL, U0 and SELV. The enum now uses names like ValueVisualInspection, ValueIt, ValueRISO_LNPE, ValueIL, ValueU0 and ValuePelVSelV, so every case label here is stale.

The cause is not only cosmetic. In other parts of the codebase the same concept went by different names, for example SIGHT_TEST, U_BOLT_INSPECTION and VALUE_VIS for the visual inspection. In this file some old names did not match their labels at all. VALUE_RISO_LNPE returned "UP", VALUE_RISO_LNS returned "UR", and VALUE_RCD_TT and VALUE_RCD_TN returned the RISO LNS and RISO PES labels. So I do not map names by guessing from how they look. For each case I keep the label string fixed and pick the new member that stands for that label. The case that returns "UP" becomes ValueUP, "UR" becomes ValueUR, and the *_LIMIT cases become ValueRISO_LNPE, ValueRISO_LNS and ValueRISO_PES. The two RCD_TT/TN cases become ValueRISOLNS and ValueRISOPES. The same choices match the print-side mapping that is being moved over to these names too, where ValueUP and ValueUR go to the U0 peak and RMS resources.

One option is to add obsolete aliases to the enum so this file keeps compiling. I reject that. Aliases would keep the misleading names alive. They could also create duplicate constant values in switch statements, which the C# compiler refuses. A straight rename of each case label keeps the control flow the same: every case still sets genericWord and breaks, and the default branch stays where it is. Only the identifiers change.

There are some edge cases to watch. Every case label must now name a distinct member. ValueRISO_LNS and ValueRISOLNS are separate members that happen to give the same text, and the same holds for the PES pair. That is fine as long as their underlying values differ, which the compiler will confirm. Both switches must be updated the same way, so that the plain and marked-up forms of a given type never disagree. I leave the "∆Id" and "I{Δ}" strings exactly as they are, including their characters. The enum also has members that neither switch lists, such as ValueNaN, and those still go to default.

Other places need a look as well. This file's using directives probably need the same update other files are getting, since the enum now appears to be reached by namespace rather than through a static class import. Any remaining callers that use the old names, such as the database export code and the filter checkbox list, have to follow in the same change, or the build stays broken.

A test should pin down, for both functions, the exact string returned for every member that used to be handled. It should cover ValueUP giving "UP" and "U{P}", ValueRISOLNS giving "RISO LNS" and "R{ISO LNS}", and ValueUWeld and ValueVisualInspection giving their resource strings. It should also check that an unlisted member still reaches the default branch.